The Jupiter controller connection has three faults. Stop() leaves the socket open. A refused login leaves the plugin on a half-open connection instead of retrying cleanly. A reply whose CRLF falls across two 256-byte reads is never seen as complete, so the plugin hangs or misreads it. Stopping should close the connection. A rejected login should lead to a fresh connection attempt. Replies of any length should be read reliably, because long controller replies are normal.

Today Stop() clears _ping and _keepAlive and sets _reconnect, but it never closes the socket. The peer stays connected after the plugin is told to stop. In the login path, SendRequest sends "admin" and an empty password, and success means the reply contains "OK". When the reply is anything else, the method falls through with the socket still open, so the next reconnect attempt probably starts from a dirty state. The simplest fix is to route both cases through Disconnect(). It closes the socket and sets _reconnect, which still wakes the connection thread. This is better than only closing the socket in Stop(), because it keeps one teardown path and retry works the same way everywhere. The failed-login Disconnect() sits inside the try, so anything it throws lands in the existing catch. I still need to check that Disconnect() tolerates an already-closed socket.

Receive() reads 256-byte chunks but tests only the newest chunk for "\r\n". If '\r' ends one read and '\n' starts the next, neither chunk contains CRLF and the loop keeps waiting. I'll test the accumulated StringBuilder instead. Tracking the last character of the previous chunk would be cheaper, but checking the whole text is obviously correct. Tests should pin down two things. One is a reply padded to 255 characters, so its CRLF straddles two reads. The other is a controller that refuses the first login and accepts the second, with the plugin reconnecting.